The generated workflow controllers in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated each begin with a long block of using directives, and many of them import namespaces the file never touches: dialogs, dashboards, charts, uploads, community user and group searches, output composers and more. This clutters every file, probably produces unused-import warnings, and makes the controllers look tied to modules and libraries they do not use. I want each file to import only what it needs, with the code still building and behaving exactly as before.

This controller file currently imports a broad spread of Fenlalio and AlneDex namespaces. Among them are Translator.Extensions, WFShell and AccessControl service contracts, MvcLib.Messages.TitleBars and SessionUtils, a long run of ViewElements sub-namespaces (Dialog, Dashboard, ActionBar, CommandBar, Grdt, NavigatorBar, GenericUpload, SearchRefinements, Elements.Grappling, Expanders, Progress), BusinessExceptions, the BI session models and charts, the community user, user-group and business-unit entities and searches, BLTemplate searches and exceptions, and Marketplace common view elements and output composers. It looks like a fixed set of imports that every generated controller gets, whatever that controller actually uses.

The fix is to trim this file's imports down to the ones its code resolves against. The core MvcLib namespaces stay: Messages, Expressions, Configuration, Controllers, ViewElements with FlatTree, Calendar, Commands, DataGrid, Tabs, Elements, Trees and Triggers. So do the Marketplace contract entities and exceptions, the community services, the BLTemplate contracts and entities, the Workflow models, and the Workflow controllers. I prefer this to turning off the unused-import warning or moving everything into a shared global import list. Those options hide the noise but keep each file's apparent dependencies vague, and what I want is for each file to show what it really depends on.

The main risk is the imports that do more than name a type. Translator.Extensions probably supplies extension methods, and an extension method is only found when its namespace is imported. If anything here calls a translation extension, dropping that import breaks the call, or lets the compiler quietly pick a different overload. I need to check this before removing it, and the same goes for any other namespace that might hold extension methods. The reverse also matters: removing a namespace can change which type a short name binds to if two imported namespaces both defined it. So I should confirm that the names left in use still resolve to the same types.

The other generated controllers in the same namespace need the same cleanup, so that no file keeps the blanket imports. In one of them, CommonLibrarySentences is imported as if it were a namespace, but it sits under MvcBase.Helpers and seems to be used as a type whose members are referenced without qualification. It probably needs a `using static` directive so those references still compile. There is also a type the workflow group view nodes depend on, the value node for a workflow group type. It has to exist in AlneDex.Mvc.Marketplace.Workflow.Models so that the remaining imports cover it. Any blank lines left where whole import groups disappear are cosmetic and can stay.

If these files really come out of a generator, the template that writes them should probably emit only the needed imports. Otherwise the next regeneration brings the clutter back. That still needs a look in the generator itself. Changing these files on their own is a start, but it will not last if they are regenerated.

Nothing here should change runtime behaviour, so the check is mostly about the build. The whole workflow project should compile with no new errors, and ideally with the unused-import diagnostic treated as an error for these files, so that leftovers and later regressions are caught. The existing tests for the workflow controllers should pass unchanged. A rendering test for a controller that shows task groups, and one that uses translated text, would confirm that extension-method resolution and type binding did not shift.